The MonoBehaviour scripts, the note scripts among them, still carry dead leftovers: an unused Boo.Lang.Runtime import, an explicit empty public constructor and an empty virtual Main() that nothing calls. Strip this boilerplate so the scripts are plain C#, easier to read, and no longer tied to the Boo runtime.

SueNote only sets its TextMesh text once in Start. Beside that it has an empty parameterless constructor, an empty public virtual Main(), and a using for Boo.Lang.Runtime that nothing in the file references. Unity doesn't invoke Main as a message, and an empty public constructor is the same as the default the compiler would supply. Removing all three leaves behaviour unchanged. The same pattern runs through the other note scripts and through jumpscare, chapter2start, tyrantani, killbullet and more, so I'm clearing it everywhere instead of leaving a half-migrated set.

The only risk is some other code calling Main() on one of these components, or depending on the Boo assembly being referenced. That probably isn't the case, but a project-wide search for Main( calls still needs a look before I drop it. I'm keeping [Serializable], the class names and Start, so serialized scene data stays intact. To check it, the project should compile without the Boo import, and each note should still show its text when the scene loads.